Several entity wrapper view models, including TransactionCommentsViewModel, mix their date, nullable flag and enum status properties in with the plain string and id properties in one hand-written class. These typed properties are the ones whose edge behaviour needs care and a consistent shape across wrappers. I want those members maintained apart from the rest of each wrapper, without breaking any view that binds to them. For TransactionCommentsViewModel that means IsDeleted, UpdatedOn, TransactionDate and Status. Reading and writing them, dirty tracking and change notifications must behave exactly as they do now.

TransactionCommentsViewModel derives from BaseEntityWrapper<TransactionComments>, and every property passes straight through to Entity. When Entity is null, each getter returns the type's default. For IsDeleted and Status that is null; for UpdatedOn and TransactionDate it is DateTime.MinValue. The setters do nothing at all while Entity is null. Once Entity exists, a setter compares with object.Equals, writes the value and calls AddConditionalIsDirty only when it differs, and always raises RaisePropertyChanged for that property.

I want the typed properties to sit apart from the plain ones. To do that, I declare the class partial and move IsDeleted, UpdatedOn, TransactionDate and Status out of this file into a companion part. I am doing the same in other wrappers: VesselDischargeDetailsRequestViewModel, VoyageListPreviewViewModel and CrewMonthlyDetailViewModel. The companion part has to use the same namespace and class name, and it must not clash with the base class declared here. The file keeps the remaining members, such as UserName, RankShortCode and RgmId, unchanged.

The repeated getter and setter pattern invites collapsing everything into a generic set-and-notify helper. I am not doing that here, because it would change how each value is compared and when notifications fire, and I want this to be a pure relocation. The behaviour has to survive the move exactly. For bool?, null and false are different, so setting the flag for the first time marks the record dirty. A nullable enum compares by value, so reselecting the same status leaves the record clean. DateTime equality compares ticks and ignores Kind. The getters must still return MinValue for the dates and null for IsDeleted and Status when there is no entity. Notification must still fire on an unchanged assignment while an entity exists.

Other work follows from this. Each moved property must be defined exactly once, so nothing is lost and nothing is doubled. I still need to check XAML bindings, and any code that sets these properties by name, to confirm they compile against the same names and types. Any further wrappers being split the same way need the same check.

Tests should pin the current semantics for each moved property, both with an entity and without one. Without an entity, the getter returns the default and the setter neither writes nor raises a notification. With an entity, assigning an equal value raises PropertyChanged but does not mark the record dirty. Assigning a different value writes through and marks it dirty. I want explicit cases for IsDeleted going from null to false and from false to null, and for Status going from null to a member and back. For the dates, I want a case assigning the same ticks with a different Kind. A reflection check that each property still exists with its original type would catch anything dropped in the move.